When I enter an area polygon (floor area, balcony, attic or roof) point by point, the edges I have already placed are not drawn on the board. The polygon in progress should stay visible while I enter it, the same way 前に戻る draws it.

SankakuPaint2 exists but does nothing. The routines that redraw the polygon being entered probably call it, so the outline disappears whenever the board is repainted. The vertices are kept in TakakuX and TakakuY from index 1, and TakakuCount is one past the last entered vertex. So the open chain runs from vertex 1 to vertex TakakuCount - 1.

I will draw segment i to i + 1 for i from 1 to TakakuCount - 2 on the board graphics g. I'll use a red pen with a wide width so the lines stay visible at model scale, matching how 前に戻る paints it. I'll leave the closing edge out, because the polygon is only closed on the right-click confirm. With fewer than two vertices the loop simply doesn't run. A test should enter several area points through board clicks and check that the vertex count and coordinates survive a repaint.